Tidy up two small oddities in how the program starts its PDF conversion. When no delay argument is passed, the code parses the text "0" to get a zero. The temp folder path carries a stray verbatim prefix. Both work but make readers stop and wonder. Clean these up without changing behaviour.

The delay is computed as int.Parse(args[5]) when more than five arguments are given, and otherwise as int.Parse("0"). That fallback always parses to zero, so a plain literal 0 gives the same value without a needless parse call. The non-numeric case for args[5] still throws uncaught. I leave that for now, since it is a separate behavioural question and the comment above the line already records it. In both places where a pdfCreator is built, the working folder is written as @Path.GetTempPath() + "pdfVirtaul". The @ there is a verbatim identifier prefix on Path, not a verbatim string, so it has no effect. Dropping it is purely cosmetic and makes the expression read as intended.

I keep the folder name "pdfVirtaul" exactly as it is, misspelling included. Other code may rely on that path, and renaming it would change where files go. Nothing else needs to change. A test would only confirm that the default delay is still 0 and that the working folder path is unchanged.